The lobby's generals are created as ordinary units on the default scene layer, so they cannot be rendered apart from everything else. They should be placed on their own layer, the first user layer (8). The palace building also needs a typed building-kind value, like the farm, forge and gate already have.

Today a unit is created only through the CreateUnit overload that takes a battle type. Nothing lets a caller choose a scene layer, so the lobby's generals land wherever their prefabs put them. I want a small enum of named layers in GameDef instead of a bare 8 at each call site; for now it holds only the layer where the lobby's generals stand. A new CreateUnit overload takes that layer, calls the existing overload with battle type 1, and sets the layer on every child of baseGO. It skips this when the object or its baseGO is null. A test should pin down that every child renderer ends up on layer 8, and that a failed creation still returns null without throwing.

On its own, eBUILDINGKIND lacks the palace even though KIND_PALACE exists. I map it directly, the way the other KIND_ entries are mapped. I still need to check that KIND_PALACE does not take the numbers given to CENTER or HOUSING, because the enum's comment says those numbers are ones no KIND_ constant uses.